When the webservice first fails to open because the current Windows user lacks permission on the URL, the start routine grants the URL reservation and retries. That retry does not actually bring the service up, yet the routine still reports success. Starting the service again can also attach the API event handlers a second time. The start call should return a result that matches whether the service is really running, and handlers should be attached only once.

Today the catch path for a permission failure takes the current WindowsIdentity, calls GrantPermission for the URI, and then calls Open again on the same _serviceHost that already failed. A ServiceHost whose Open has thrown is probably faulted or not in a usable state, so the second Open can't be trusted to succeed. Whatever happens there, the method ends with `return true`, so callers are told the service started even when _serviceInitialized was never set.

My plan is to Abort the failed host and build a new ServiceHost for _webservice and the same uri. It needs the same configuration as the first attempt: the ICommands endpoint on basicHttp, custom username/password validation using ServiceValidator(userName, password), a metadata behavior with HttpGetEnabled, the ServiceDebugBehavior swapped for one with IncludeExceptionDetailInFaults, and the Faulted handler ServiceHostFaulted. Only then do I open it and set _serviceInitialized. I'd rather rebuild the host than try to reset the old one, because a faulted host can't be brought back. Copying the setup inline is a bit repetitive, but it mirrors the first construction exactly. The return value becomes _serviceInitialized, so a failed retry reports false.

AddServiceHandlers subscribes the Api.Methods delegates with +=. If start runs more than once, every event would fire several times. I'll keep assigning _webservice.Api each time and guard the subscriptions with a _handlersAdded flag. A test should check two things: a second start doesn't duplicate handler invocations, and the return value is false when the host never opens.